In the pilot movement script, the flag that records whether any direction input is active this frame is called `temp`. The name says nothing about its purpose, and it sits beside `temprotate`, which is easy to confuse with it. Readers have to trace every branch to see that it controls the return to level flight. The flag should get a descriptive name, and behaviour must not change.

Right now `temp` starts false each frame. It becomes true in each of the four direction branches: left arrow or negative `xStep`, right arrow or positive `xStep`, up arrow or positive `yStep`, and down arrow or negative `yStep`. Later, `if (!temp)` plays "plane_normal" and eases the tilt back toward `temprotate.z`. The comment above the declaration already explains that the flag stays false only when no direction is active. So the name is the only thing hiding what the flag means, and `moving` says it directly. I'm renaming rather than adding another comment, because the comment exists and the confusion remains. I also don't want to pull the check into a separate helper, since the flag is set as a side effect of branches that also play animations and change the bank. Space is not a direction and does not set the flag, so I leave that as it is.

All uses of the flag are local to this method: the declaration, four assignments and the one check. Nothing else has to change. The companion joypad script gets the same kind of cleanup, with `m`/`n` renamed to `dx`/`dy`. There is no behaviour to pin down beyond confirming that it still compiles and that banking and leveling act exactly as before.